The shared transaction base classes (CounteragentTransaction, CardOrderTransaction, CreditOrderTransaction) and the IRmsCompatible contract now live directly in the Brarovo.CashServer.Data namespace, no longer in Data.Entities and EntityManager. The entity classes still refer to the old locations, so they no longer build. Every entity must point at the new homes and keep the same behaviour, including its RMS ConvertTo/ConvertFrom round trips.

PenaltyOrBonusTransaction derives from the counteragent base through Brarovo.CashServer.Data.Entities.CounteragentTransaction. It implements IRmsCompatible<Brarovo.Data.PenaltyOrBonusTransaction> through the EntityManager namespace, and its explicit ConvertTo is qualified with that same interface path. I retarget the base class, the interface list and the explicit implementation name to Brarovo.CashServer.Data. I keep the global:: fully qualified form the file already uses rather than adding usings, so the explicit interface name still matches the declaration exactly. ConvertTo keeps building a new Brarovo.Data.PenaltyOrBonusTransaction and filling it through WriteFields. PayInOutTransaction, VoucherOrderTransaction and the two order-prepay transactions need the same retargeting.

Because Brarovo.CashServer.Data now holds types directly, a short name like Data.WaiterTeam inside the CashServerEntities namespace could bind to that namespace and not to Brarovo.Data. That is probably a risk. So in WaiterTeam, TaxCategory, TaxCategoryToTaxItemMapping, TimePeakInterval and the WaiterDebtSettings constructor I spell out Brarovo.Data. The remaining Data.PayInOutType generic arguments in WaiterDebtSettings still need a look. A test should convert each touched entity through its IRmsCompatible interface and check that the fields survive the round trip.